In the help directory drawing code, the local variables that hold an item's zoomed border padding have names that don't match what they hold. The left padding is stored in a variable called "right border", the right padding in one called "bottom border", and the bottom padding in a misspelled "button border". The hit-test and drawing math is correct today, but anyone reading or editing it will likely get confused or introduce a bug. I want the names to match the padding sides they hold, with identical behaviour in hit testing and drawing.

Two places compute the same four zoomed border values from `Item.BorderPadding`. One is the hit-test routine that returns `Item_Expanded` and similar results. The other is `DrawItem`. In both, `MyRightBorder` holds `BorderPadding.Left`, `MyBottomBorder` holds `BorderPadding.Right`, and `MyButtonBorder` holds `BorderPadding.Bottom`. Only `MyTopBorder` is named correctly. When I trace the arithmetic, the results are right. The item's X origin is `PosX` plus the left padding. The width is `DisplayWidth` minus left and right padding. The height is `DisplayHeight` minus top and bottom padding. So there is no visible bug. The names just say the opposite of what the code does. Someone who trusts the name and writes "right edge = X + width + MyRightBorder" would actually add the left padding.

The cause is plain mislabeling, with the left/right/bottom names shifted by one, plus the "Button" typo for "Bottom". The fix is to rename the locals to `MyLeftBorder`, `MyRightBorder`, `MyTopBorder` and `MyBottomBorder`, each holding the padding side it is named after. Then I update every use so the expressions compute exactly what they compute now. After the rename, the X origin uses `MyLeftBorder`, the width subtracts `MyLeftBorder` and `MyRightBorder`, and the height subtracts `MyTopBorder` and `MyBottomBorder`.

I could leave the names alone and add comments, but a comment saying "this is actually left" is worse than a correct name. I could also try to "fix" the expressions to match the existing names, but that would break correct geometry. So a pure rename is the right scope.

The rename is order-sensitive. `MyRightBorder` and `MyBottomBorder` both survive as names but now hold different padding sides. Every existing reference has to be rewritten, or it silently picks up the wrong value and still compiles. In `DrawItem` there is a second use much later, where the open icon's position is recomputed as `PosX` plus the left border. That must become `MyLeftBorder` too. I need to check the rest of `DrawItem` and the hit-test method for any other references to the old names, such as text or icon layout using `MyRightBorder` or `MyBottomBorder`. Each one has to be remapped by what value it held, not by its name. Because `MyButtonBorder` disappears, any missed use of it fails to compile, which is helpful. Missed uses of the other two names will not fail to compile.

A test should pin down that nothing changes. The case to use is an item whose four `BorderPadding` values are all different, ideally with a zoom factor other than 1. Hit testing at points just inside and just outside each edge of the inner item rectangle should give the same results as before. The drawn item rectangle and the open icon position should land at the same coordinates. Symmetric padding would hide a swapped left/right or top/bottom mistake, so the asymmetric case is the one that matters.